In QueryDebugTargetsAsync, the debug launch settings object is held in a local called `cdo`. That name says nothing about what it holds and makes the method harder to read and maintain. The local should get a descriptive name, and what the debug launcher does must stay exactly the same.

QueryDebugTargetsAsync builds one DebugLaunchSettings from the launch options. It sets LaunchOperation to CreateProcess, Executable to "app_process" and LaunchDebugEngineGuid from MsMIEngineGUIDStr. It assigns Options only when Visual_Micro_StudioPackage.MILaunchProps is non-empty, and then returns the settings in a single-element array. All of this is stored in a local named `cdo`. That name is unclear: it doesn't match the type or its role. I'll rename it to `launchSettings`, which fits both DebugLaunchSettings and the interface the method returns.

This is a pure rename inside one method. The await on Task.FromResult, the conditional Options assignment and its comment, and the return shape all stay as they are. The local isn't visible outside the method, so no callers change. Every use of the old name has to be updated, or the build breaks. No new test is needed, though existing coverage should still show that the same executable, engine GUID and conditional options come back.